Several faults in the board need fixing. When a block is dropped near the lower-right of the board, it snaps to the wrong cells, and the error grows the farther you go. In bomb mode, if the fifth drop leaves no filled tile that is free of a bomb (for example, because it cleared the board), the game hangs. After a block preview is shown while dragging, the board tiles go blank instead of keeping the current skin's background. Drops should land where the player lets go, bomb mode should carry on, and the skin should stay intact.

The drop-position helper takes the vector from the board's top-left corner to the centre of the block's top-left tile. It divides that vector by tileWidth and tileHeight and floors the result. Tiles are laid out with a padding gap between them, so each cell actually spans a tile plus padding. Dividing by the tile size alone overcounts as the offset grows. Near the far edge, a release slightly right of and below the correct cell gets mapped one cell too far, and the drop then lands on the wrong cells or misses. The fix is to divide by tileWidth + padding and tileHeight + padding. I'll also update the comment so the example speaks of cells, not tiles.

In bomb mode, every fifth successful drop calls RandomOneFilledTile, which loops with random indices until it finds a filled tile without a bomb. If every tile is empty or already carries a bomb, the loop never ends. A fifth drop that clears the last filled lines can create exactly that state. I could cap the number of attempts, but that would still fail now and then even when a valid tile exists. Instead, I'll first scan matrixFill for any non-null tile whose isHaveBomb is false, and return null if there is none. Once that check passes, the random loop is guaranteed to end. The caller must then skip SetHaveBomb when it gets null. bombGenerateCount is already reset to zero before the call, so that drop's bomb is simply skipped and counting starts again.

Preview highlighting swaps each covered background tile's sprite for the block's shape sprite. ClearHighlightedTiles then sets the sprite to null, which wipes the skin background (for example WoodGridD) from every tile the preview touched. I could re-read the sprite from the current skin data, but restoring exactly what was there before is simpler and independent of skin logic. So I'll keep a Hashtable keyed by tile that stores the prior sprite when highlighting, and put it back on clear. One edge case: if a tile is highlighted twice before a clear, the stored value would become the shape sprite. It's worth checking whether highlighting always clears first. I believe it does, but that still needs a look.

Some neighbouring pieces change alongside this. SkinData's UpdateSprites fills bgrSprite from the block sprite, which is wrong. Touch handling should treat TouchPhase.Canceled like Ended, so a cancelled drag still finishes. The interstitial should be destroyed before a new one is requested.

Tests should pin down three things. First, a block released a little right of and below the bottom-right target cells fills exactly matrixFill[i0+i, j0+j] for its set cells. Second, in bomb mode, a fifth drop that empties the board leaves all cells null and the game continues, with a later run of five drops still producing exactly one bomb. Third, after switching skin and dropping a block, every background tile still shows the skin sprite. The first test needs the test helper CentreOver made public.